The status window helper does more than it should. Depending on its flags it can empty the list, retitle the window, bold a line, or keep the window hidden. This makes its behaviour hard to predict. We want each call to only append the message as a coloured line and bring the window up. Existing calls must still compile unchanged. A new message should never end up in a hidden window.

Today Form_Status_Dodaj_Opis creates JK_Form_Status if needed and reads a leading "#" letter for the colour. Around adding the line it also honours four flags. Wyczysc clears ListView_Opis, a non-empty Tytul overwrites the form's Text, Pogrubiony gives the line a bold font, and Ukryj sets Visible to Not Ukryj. The last one means a caller can add lines the user never sees. I want only the colour handling to stay. After adding the line, I will just call Form_Status_Okno.Show(), then EnsureVisible and Refresh as before. The same trimming probably fits the related helpers, such as the message box auto-close, the select timeout and error handling, and the shared registry key.

I keep the parameters in the signature, even though they are now ignored. Callers pass them positionally, and dropping them would break every call site. The doc comment loses the sentence describing them. The edge cases follow from that. Nothing clears the list any more, so it keeps growing across uses. The title stays whatever the form sets. A window the user hid reappears on the next message. Callers that relied on Wyczysc to start fresh still need a look. A test should pin down several things:
- A call with Ukryj True still shows the window.
- Wyczysc leaves earlier lines in place.
- Tytul leaves the title unchanged.
- Pogrubiony leaves the font normal.
- "#C" still colours the line red.